The graphics state used while reading page content has no fill or stroke colour with its colour space, no text state, and no count of clipping paths. The content stream processor needs these. Without them, colour operators have nowhere to write. Colours and fonts set inside a q…Q block should be undone by the Q.

Today GraphicsState holds the path, the text-to-path clipping list, the matrix, and two private ColorSpace fields. Its Clone does a MemberwiseClone and copies the two lists. ContentStreamProcessor now passes `ref p.CurrentState.StrokeColor` and `ref p.CurrentState.FillColor` into SetColorSpace, SetColor and the device-colour setters. Those setters take the global ColorState type. The existing private ColorSpace fields have the wrong type and cannot be reached from outside, so I add public ColorState fields instead. They must be fields, not properties, because they are passed by ref. I also add a TextState and an int ClipCount.

Per the PDF defaults, both colours start as black in the DeviceGray space, which I take to be what AdobeColorSpace.d means; that name is unclear. TextState is a reference object, so Clone has to deep-copy it. Otherwise a Tf or Tc inside q…Q would still apply after Q. The new Tf font field on TextState also needs a look to confirm that TextState.Clone copies it. If ColorState is a class and not a struct, MemberwiseClone shares it between states, and that needs checking as well. Tests should pin down three things: the default fill is black, rg inside q…Q is undone by Q, and a font chosen inside q…Q is undone too.